When a station sends a Comm_Status message over NAAP, the host is supposed to ping the station back. Today that ping never gets its answer in time: it waits for the station's reply, the reply is not read, and the ping gives up. Messages the station sends after Comm_Status, such as a tag read, are held up behind it. The host should answer Comm_Status with a ping that completes, log no wait failure, and go on handling the station's later messages normally. The socket tests should cover this.

In StationController, the Comm_Status case calls mComm.StatusPing() inline, inside the handler for the incoming message. StatusPing waits for the station's reply. That reply arrives on the same channel, and it is dispatched on the thread that is running this handler. So the wait cannot finish until the handler returns, and the handler cannot return until the wait finishes. The ping times out, and the host probably writes a "WaitSuccess failed" entry to the EventLog. Every message queued behind Comm_Status, including the tag that follows it, stalls for that time.

The smallest fix is to keep the blocking ping and move it off the receive thread. I queue the call with ThreadPool.QueueUserWorkItem so the handler returns at once and the reply can be read. Another option is to rewrite StatusPing so it does not wait, but that would change its contract for any other callers, and those callers still need a look. I switch the call to the Comm member. I should confirm it refers to the same object as mComm. I also leave a comment explaining why the ping runs on another thread, so nobody later "simplifies" it back to an inline call.

The test in StationSocketTests drives this from the station side. It adds a MSGReceived handler on the station's channel. The handler records whether the payload contains ID=Comm_Status and answers with an RPY. The test sends Comm_Status between the Status message and the tag. It keeps the existing checks that the tag is stored with its sub-code. It then waits until the ping has arrived and asserts that the EventLog has no row whose message contains "WaitSuccess failed".